The enum-typed property getters for the process and sex fields each copy the element text into a throwaway local before parsing it. This adds noise to otherwise trivial accessors. They should read as single expressions, with behaviour left exactly as it is today.

Today the BVGLPPProcess getter and the Sex getter each cast an element to string, store it in a local, and pass that local to Enum.Parse. The local has no other use, so I can inline the cast straight into the Enum.Parse call. The StatisticProcess getter, which reads SdcTag.ProcessKind, follows the same pattern, so I'll tidy it in the same pass to keep the accessors consistent. I'm not changing the odd pairing of that getter's Sdc tag with its setter's CSd tag here. This is cosmetic only.

The edge cases stay the same. A missing element still casts to null, and Enum.Parse still throws. Text that names no member still throws, and the match stays case-sensitive, as the comments say. I'm deliberately not switching to Enum.TryParse or adding defaults, because that would change behaviour. Tests should check that valid names parse and that absent or invalid values still throw.